The UI tests share one program and one data install for the whole run, so each test inherits whatever the tests before it changed. Tests have to undo their own edits, such as reopening the earlier year after switching to another, and a failure in one test can break the ones after it. Each test should instead start the program fresh on a clean copy of the shipped data. The tests also repeat reflection code to raise mouse and double-click events, and they need a simple way to right-click a grid cell while its menu is open.

Today `Program()` builds one install, through `MakeData` into `DataDir`, symlinks it as File\ beside the assembly, and shows `frmMain` only the first time. Later calls just return the same `mMain`. State therefore leaks across tests: saved prices, trash contents, the open year in `gsMdbDir`, and `gbNeedSave`. That is why the rule test walks back to 2023年度 after opening 2024年度. `StopWaiting()` also runs only after the form is shown, so an answer queued for a dialog that never appeared in one test can still sit there when the next test begins.

I want every call to `Program()` to produce a fresh install and a fresh program. It will begin with `StopWaiting()`. If a program is already running, it closes it unsaved by clearing `gbNeedSave` so no save prompt appears, closing `mMain`, and dropping `frmTop`. It then makes a new temp `DataDir`, installs the scripts into it, and re-points the File\ link with `ln -sfn` before anything reads the data. The first run keeps its path: delete `LpStaff`, fix `My.Application`'s assembly info, then show `My.Forms.frmMain`. Later runs cannot repeat that, because mdlMain's first touch has already happened and will not happen again. So I recreate by hand what that first touch makes: `frmPrint`, `dlgFindTemp`, and a new `formTop`, then show it. The new `formTop` shows a new main window, and that window's Load runs `Main` before `frmTop` is assigned, so the top window only appears as `Main` ends. After that I re-read `My.Forms.frmMain`, since the old instance is closed and My.Forms hands out a new one.

A subtle point is that the setup must name nothing in mdlMain before the main form is shown the first time. If the JIT inlined the code that closes and rebuilds forms into `Program()`, compiling `Program()` could set off mdlMain's initialiser too early. So I put that code in separate methods marked NoInlining, and `Program()` itself refers to those globals only through them. Restarting through the same running program is cheaper than reloading the assembly in a new context, and it keeps `My.Application` pointing at the right assembly.

Since every test is now isolated, the rule test only needs to open 2024年度 and check `gsMdbDir`. It no longer loops back. I am also merging the `Ui` module into `Setup` and adding input helpers. `Raise` invokes a control's protected On-method by name. `Mouse` sends Down, Up or Move to a grid cell, 3 pixels inside its rectangle. `RightClick` starts a 50 ms timer that runs an action while the context menu loop blocks, then presses and releases the right button. The timer disposes itself on its first tick so the action runs once, and it is disposed again afterwards in case the menu never opened. The double-click and trash tests switch to these helpers. The trash test then selects the row the way a user does, with a mouse-down on the 栗石 row found by `FindRow`, instead of setting `Selected` on rows by hand.

An assertion inside a `WhenShown` callback fails in the middle of the dialog, before cancel or close is clicked. The edit-dialog test will record the result of `Type` in a flag and assert after the menu click returns. In the price-name test I drop the check on `Type`'s return value. The assertion that the name is saved already covers what matters there.

The tests should pin down that each one sees pristine data. Two tests that edit the same row, run in either order, should both pass. A test that leaves `gbNeedSave` set must not trigger a prompt in the next one. Parallelisation stays disabled, because the File\ link and the forms are shared globals.